The method that converts a data value to a vertical pixel position on the chart is hard to read. Its intermediates are named dd, ddd and dddd, which hides what each step means. Make it clearer without changing the positions it returns.

The method multiplies dData by 10 and casts the result to int, which truncates toward zero to whole tenths. It then scales that by ransel as a decimal and casts back to int. That gives an offset that is subtracted from 251, and the result is clamped: below 0 returns 0 and above 251 returns 251. The names dd, ddd and dddd say nothing about this, so the comments have to carry all the meaning. I'll rename the tenths value to tenths and fold the decimal product and its int cast into one expression named yOffset. I am removing the decimal intermediate. Casting the decimal product to int once keeps the same truncation as before, and the bounds checks stay as they are, with 251 - yOffset compared against 0 and 251.

This is a pure refactor. The existing comments about truncation and pinning still describe the code exactly, and no callers need to change. A test should fix the current outputs for a few inputs: a fraction below a tenth that is dropped, a large value pinned to 0, a negative value pinned to 251, and a mid-range value.